Three problems in the TCP3500_H060G device code. The output-voltage send loop repeats for as long as its counter equals 1, so once entered it probably never finishes. It should send only as many times as requested. When received events arrive faster than they are processed, the event ring wraps head onto tail and every pending event seems to vanish. Extra events should be dropped instead. A bus search that stops while replies are still expected reports "Searching Finished." and leaves the search flag set, which blocks a new search. The search should finish only once every reply is in.

Today the set-output-voltage routine sits in a do-while that repeats while uiWhile == 1. Nothing in the loop changes uiWhile, so if it starts at 1 the device keeps sending TxMsg_SetOutputVoltage forever. I want uiWhile to act as a repeat count: decrement it in the loop condition and stop when it reaches zero. I still need to check the value and type uiWhile starts with. If it is unsigned and can start at 0, decrementing it in the condition would wrap, so the callers need a look. A test should confirm that a count of 1 sends exactly once and a larger count sends that many times.

AddRxedEvent writes at head and then advances head modulo DEV_RX_BUF_SIZE. ExecuteRxedMessages treats head == tail as empty. With no full check, one event too many makes head land on tail, and the whole backlog reads as empty. I considered overwriting the oldest entry by pushing tail forward, but tail belongs to the consumer, and moving it from the producer side risks a race. So when (head + 1) % DEV_RX_BUF_SIZE equals tail, I return without storing the new event. That keeps one slot unused, which the head == tail convention already needs. The same guard goes into the LBC, H048G and LORVOVEL_01 devices so they all behave the same way. A test should fill the ring to one short of its size and confirm the next event is dropped and the queued ones are still read in order.

In the search timer's final branch, tmrSearch is disabled and the results are logged on every pass. bSearchEnabled is cleared only when NoMoreMessagesExpected returns true. This can leave the flag set with no timer running: late FwRev replies are still listed, but SearchBus refuses to start again. I will move the timer stop and the status log inside the NoMoreMessagesExpected check. The timer then keeps ticking until replies stop, and the count it reports includes them. I am updating the comment to say this. A test should show that the search keeps running while replies are still expected, and that it finishes and reports once they stop.